SLED misbehaves under Mono on Linux. The main window grows wider at every start. Touch mode fails because it closes the form while that form is still loading. After opening or creating a document, Save, Save As and Close stay greyed out. Files in folders with mixed-case names cannot be opened, and the template picker opens on a path written with backslashes. After an .evx, File > New in advanced mode still hides the mission palettes. These problems should be fixed so SLED works on Mono. A Help > Quick Tips entry should also be added below Help.

There are several separate Mono problems here, and I want each fix kept small. The window size comes back from Preferences as "MainFormWidth" and a stored height, and it is applied with Size. That value is already in pixels. The form still scales to its font at load, and Mono's font is wider, so every start widens the saved size again. Turning AutoScale off straight after restoring the size stops this. I prefer that to shrinking the stored value, because any correction factor would have to assume a font metric.

Touch mode serializes the active document and then calls Shutdown directly. That code runs inside the form's Load, and Mono fails when a form closes itself during its own Load. I will keep the serialize where it is, because it has to happen before anything else touches the document. The Shutdown call will go through BeginInvoke with a MethodInvoker, so it runs once the form has finished showing. The tests drive DestroyDocument and File > New with Touch set, so touch mode has to stay usable as a way to skip the save prompt.

The greyed Save, Save As and Close items come from how Mono merges menus. When an MDI child activates, Mono merges a copy of the parent menu, so items enabled after the views are shown stay disabled until the next activation. The method that saves winState and creates the PlacementView (probably AttachUIToDocument) will enable the three items before it builds any view. The existing enabling after AttachUIToDocument in the New path can stay, since it does no harm. The same merge explains the palette bug in advanced-mode New. Today that path calls AttachUIToDocument first and only then hides the EVX-only palettes. It never shows ms_kMIXOnlyPalletes again, so they stay hidden after an .evx. I will show the MIX-only palettes and hide the EVX-only ones first, and attach the UI after that, so the merged copy picks up the right visibility.

The loader lowercases the whole file name into sFilenameLowercase, and that value also becomes kDoc.Filename. On a case-sensitive file system, this breaks any folder or name with capitals. Later code checks the extension on that name, so I cannot simply drop the lowercasing. I will lowercase only the extension, using Path.ChangeExtension together with Path.GetExtension, and update the comment to say the document keeps a lowercased extension. I still need to check that nothing later compares the full path in lowercase. For the template dialog, the path "Custom/Templates" with forward slashes works on both platforms, whereas the backslash literal is only a valid separator on Windows.

The Quick Tips item goes in the Help menu at Index 1, right after "&Help...". That pushes the tool-tip toggle, the separator and About to indexes 2, 3 and 4. I also need a field, its construction, its place in the AddRange list, and a menuHelpQuickTips_Click handler, which still has to be written.

Tests should cover these points. Opening a file through a mixed-case folder must succeed, and the document's Filename must keep its case while having a lowercase extension. File > New in advanced mode, after an .evx has been open, must show the MIX-only palettes and hide the EVX-only ones. Save, Save As and Close must be enabled once a document is attached. The template path must resolve under App.TeslaDir. Where it is practical, a test should also check that touch mode still writes the document before the deferred shutdown runs.